The printable HTML export of the web audit report cannot be built or run under the host the report site now runs in. The code depends on an encoder library that is not available there, and it refers to the date-range type by a name that no longer matches. I need the export to produce the same page as before: a text-direction attribute, an encoded title, encoded column headers and cell values, and the "starts from" / "ends by" wording for one-sided date ranges. Users who print reports and the site tests rely on this page.

The exporter writes an HTML page line by line. It sets the html element's dir attribute from the localized ltr string using AntiXssEncoder.XmlAttributeEncode. Header cells, plain cells, datetime cells and the private HtmlEncode helper all go through AntiXssEncoder.HtmlEncode(value, true). Datetime cells are first tried with DateTime.TryParse and reformatted in CurrentUICulture, and text that does not parse is written unchanged. When it describes filters, it deserializes an Interval and compares interval.dro.rangeType with RangeType.BEGINNING and RangeType.ENDING to choose the "starts from" or "ends by" text in the display time zone.

There are two reasons it will not build where the site now runs. The first is that System.Web.Security.AntiXss is not available there, while System.Web's HttpUtility is. The second is that the range-type enum is now called DateRangeTypes, probably renamed elsewhere in the solution, so RangeType no longer resolves. Neither problem changes what the page should do. The fix is to swap the encoder and point the comparisons at the renamed type, and to keep the surrounding logic as it is.

I am choosing HttpUtility instead of writing a small encoder of my own. Everything else in System.Web that this project uses already resolves, and a hand-written escaper is one more thing to get wrong. For the dir attribute, HtmlAttributeEncode fits because the value sits inside double quotes. For element content, HtmlEncode is the direct counterpart. It has no "named entities" flag, so the true argument goes away. The output is not guaranteed to be byte-for-byte the same. AntiXss escapes non-ASCII characters more aggressively, so localized text may now come out as literal characters or different entities. That is still valid HTML, and for localized titles it is probably easier to read. Angle brackets, ampersands and quotes are still escaped.

Edge cases. The helper keeps its IsNullOrEmpty guard, so null still becomes an empty string before the encoder is called. In the cell lines res goes straight to HttpUtility.HtmlEncode, which returns null for null input, and string concatenation treats that as empty, so a null cell still gives an empty td. The datetime path stays the same: TryParse first, then encode either the reformatted date or the raw text. The comparison against the ltr resource for mirroring padding and alignment is unchanged, because only the written attribute is encoded. The range checks still compare the enum's ToString() with the stored rangeType string. I need to confirm that the renamed enum keeps the member names BEGINNING and ENDING, so that reports saved earlier still match. I also need to check that nothing else in the project still imports the AntiXss namespace.

A test should run the site as the new fixture does and request a printable export over the indexed events. It should assert that the page opens with html dir set to the localized direction, and that the title and headers are present. It should check that a cell value containing markup characters comes out escaped and not as raw tags. It should confirm that event_time cells hold dates formatted in the UI culture. It should also check that a filter with a beginning-only or ending-only date range is described with the "starts from" or "ends by" wording.